The twin-stamina code in the challenge manager is hard to follow because its names and comments say the wrong thing. The timestamp that blocks passive regen is named as if it records the local player's own stamina use. In fact it records the moment a drain arrives from the twin. The summary on OnNewRunStarted says it runs when a player leaves the campfire for the Airport, but it is called when a new run starts. The scan comment also lists an "affective dependency" scan that is not there. Names and comments should match what the code actually does, with no change in behaviour.

The static field `_lastTwinStaminaUseTime` starts at -10f and is reset to -10f in `ResetTwinSyncState`. It is set to `Time.time` in only one place: the branch that handles an incoming packet with `TWIN_STAM_MODE_DRAIN`, where `sinceUseStamina` is also cleared. The regen-blocking check compares `Time.time` minus this field against 0.25f, and its own comment already says "after each drain received from the twin". So the field means "last drain received from the twin", not "last time I used stamina". The method just below is "called when the local player consumes stamina", which makes the old name easy to confuse with it. Someone could reasonably wire the local-use path to this field and block regen for the wrong player. Renaming it to `_lastTwinDrainReceivedTime` removes that trap.

I considered leaving the name and adding a comment. But the field appears in four places, and a name that is right everywhere is worth more than one clarifying comment next to the declaration. The rename is mechanical. The declaration, the reset, the regen check and the receive branch all change together, and the initial value, the reset value and the 0.25f window stay the same. I still need to check with a search that nothing else references the old name, probably a patch class.

The other two edits touch comments only. The `OnNewRunStarted` summary should say it is invoked from `RunManager.StartRun` and that the player starts again from the Airport. The scan comment should mention only the plague check, because only `IsNearPlaguePlayer` is computed there. No behaviour changes, so the main check is that it compiles. The existing twin-regen behaviour still needs to hold: regen is blocked for 0.25 s after a received drain, and not after local consumption.